The generated device-model sources for HA_11_38_0301_7x2B carry long blocks of using directives that refer to namespaces nothing in the files uses. This clutters every file, hides the real dependencies, and makes the generated code noisy to review. The imports in this file should list only the namespaces it actually draws on, and the build must still compile cleanly with no change in behaviour.

This file imports many namespaces that the code in it does not seem to touch. Among them are the DataObjects Variables namespace, the DataObjectSupportServices namespace and its BasicDataTypeConversionCreators child, both EDDDataObjects extension namespaces, the DeviceApplicationModuleBuilder ExtensionPoints interface namespace, and the three DeviceApplicationModules namespaces for ProcessVariables, DeviceVariables and ErrorInformation. I plan to drop exactly those and keep the rest: Interfaces, Framework, DataObjects, the attribute namespaces, RulesAndDependencies, Rules, EDDDataObjects, and the HART attribute namespace. In the sibling files I will also prefix the remaining imports with global:: where they sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, because otherwise a bare BrinoLin can resolve to the nested namespace. This file's usings sit at file level, so they need no prefix.

The risk with trimming imports is that an attribute or extension method depends on a namespace in a way that is not obvious from type names in the file. Extension methods from the removed DataObjectExtensions namespaces are the main case to check. If the compiler reports a missing member or type, that namespace comes back. The same check applies to the other generated files in this model, which get the same cleanup. There is no runtime behaviour to test. The real check is that the solution still builds with no new errors or warnings and that any existing device-model tests still pass unchanged.